Two problems with the worm enemy. A worm that goes past the edge of the road keeps heading outward instead of turning back toward the centre. A worm hit by two bullets in the same step dies twice and leaves two dying-worm corpses. Each worm should stay on the road and die exactly once.

The worm moves with `transform.Translate(Vector3.left * move * Time.deltaTime)`. Past x 2.3 the code sets `move = -6` so the worm will head back. Multiplied by `Vector3.left`, though, a negative `move` pushes the worm further right, so the direction is inverted. The left-edge branch is probably mirrored and has the same fault. Translating along `Vector3.right` makes the sign of `move` mean what the edge logic expects. This is cleaner than flipping every sign assignment.

For the double death: `Destroy(gameObject)` only takes effect at the end of the frame. A second damage call in the same step still sees `health <= 0`, so it spawns another `dyingWorm`. I am adding a private `dying` flag that is set the first time the death branch runs and checked in the condition. The zombie classes get the same guard.

Tests should cover two things. Worms placed just past either edge should move back inward. Two bullets hitting the same enemy in one step should give points once and leave one corpse.